In the SuperChargerPopup, states after Spinning (up through RespinMaxed) are treated as if a bonus is still being rewarded. Because of that, the popup never refreshes its video-availability state while in them and can get stuck showing stale UI. Only the PoweringUp–Spinning range should block the refresh.

Right now the refresh path clears the wheel glows and then calls OnVideoStateChanged with the advertising manager's current availability, but only when m_currentChargerState is below PoweringUp. The guard assumes every state at or above PoweringUp means a bonus is being rewarded. That holds for the PoweringUp-through-Spinning stretch, but the enum continues past Spinning. Those later states are probably post-reward states, so the popup wrongly skips the availability update there.

I'll change the guard to block only the closed range from PoweringUp to Spinning. A state below it or above it will let OnVideoStateChanged run. I'll update the enum's doc comment as well, so it says that states outside that range must be non-rewarding. This matters because the comparison depends on enum order, and anyone adding a state needs to place it correctly. I still need to check that none of the states after Spinning actually do reward something.

A test should cover three cases: a state just below PoweringUp triggers the update, PoweringUp and Spinning suppress it, and a state after Spinning triggers it again.